Toggling "画面回転" (screen rotation) in the pause menu saves the option, but nothing checks that the running battle's own scene option follows it. The battle should pick up the new screen-rotation setting right away, and a test should guard that.

Today the extras test clicks PauseSwitch, then taps 画面回転 and ボタンレイアウト変更. It asserts only that StorageData.saveData.m_appData.m_optionEnableScreenOrientation flips, plus the layout mode and the debug rows. The battle scene has no ScenePrefabOption at present. The test harness's Program setup is now adding one to the OfflineActionScene prefab, with multi-touch on and UIRootMenu hidden. So ScenePrefabOption.Ref exists during the battle, and the pause menu is expected to set its screen rotation.

I am adding a single assertion after the toggle: ScenePrefabOption.Ref.m_screenRotation equals the inverse of the saved value captured before the tap. Comparing with !rotation, and not with the new saved value, makes the test independent of the starting state. It still pins down that the scene option moves together with the saved setting. It is worth confirming that the pause menu's handler really writes m_screenRotation. I should also check that Ref points at the battle scene's instance and not at some menu scene's option.